The code that parses the channel settings set still has its separators written out inline: a comma between groups and an underscore between channels within a group. The extends-settings resource path is inline too. These values should come from the class's shared definitions. Then the settings format and the resource location are each defined in one place and cannot drift between the methods that parse them. Parsing results and loading must behave exactly as they do now.

Two methods in OnlineParams read the same settings string. One builds channel lists per group. The other is GetChannelSettingsIDByCode, which starts settingsId at 1 when there is more than one group. Both lowercase the set, split it on ',' into groups, and split each group on '_' into channels. LoadExtendsSettings loads a TextAsset from the literal "Data/GameSettingsExtends" and parses it into extendsSettings when the text is not empty. The problem is only that these values are repeated literals. If the format or path ever changes, every copy has to be found, and missing one makes the methods disagree about what a group or a channel is. I plan to use the class-level constants SPLIT_ROOT, SPLIT_SUB_2 and GAME_SETTINGS_EXTENDS_PATH rather than add new local ones, because nothing else in the project changes with this. I still need to confirm they exist and are declared as char and string with exactly ',', '_' and the same path. The name SPLIT_SUB_2 suggests more than one sub-level separator, so I must check that this one really is the underscore and not another level's character.

Nothing else should change. The lowercasing, the group-count checks, the list handling and the null or empty-text guard in LoadExtendsSettings stay as they are. A test should feed a multi-group set with mixed-case channel codes through both methods and compare the results: the channel lists, and the settings ID for a matching code and for a missing one. It should also check that the extends settings still load from the same resource.